Writing CP/M disk images is not finished. Formatting an image does not work at all. When an image with files is saved, no directory entries are written and file data never lands in the data clusters. Several smaller faults come along with this. Host file names are not turned into valid CP/M names. The system area limit is fixed at four blocks instead of following the disk format. Free-space and overflow checks are missing. Files without an extension get a stray dot when read. The listing prints its last entry twice.

The goal is that the CP/M image can be created from scratch, written back and read again correctly, with clear errors when the disk or its directory is full.

Right now the write path of the CP/M filesystem is mostly stubs. `Zero()` throws NotImplementedException. `Render(BFixedBlocksSizeStream)` is empty. `RenderDirectoryEntry` returns OK without touching the directory. The pre-render validation loop only evaluates `Files[fileNum].DataStream.IsNotNull()` and throws the result away. `CalcBlockUsage` adds up test data size but compares against nothing useful. Loading an image also leaves `fsFreeBlocks` and `fsUsedFileBlocks` unset, so the "FS specified N blocks" note in the listing is meaningless. Other rough spots: the monitor-size checks hard-code `CPM_BLOCKSIZE * 4` instead of using `fsInfo.SystemAreaSize`. Directory parsing always prepends "." to the extension, even an empty one. The listing writes `entryAsText` twice.

For allocation I'll use the simplest layout that is still valid. Files go contiguously from the first cluster after the directory, `fsInfo.DirectoryClusterEnd + 1`, with `renderFreeSpaceBlockNum` as the running cursor. Each file's `Length`, `SectorsCount` and `Clusters` are recomputed from its data stream before rendering. I'm rebuilding the whole image rather than patching around existing allocations. The rest of the render pipeline already rewrites everything, so incremental allocation would only add state that could go stale. `Zero()` then becomes `Init()` followed by `Render()`.

Directory entries follow the CP/M layout the parser already reads. Byte 0 holds user 0. Bytes 1 to 11 hold the name and extension padded with spaces. Byte 12 is the extent low bits and byte 14 the high bits. Byte 15 is the record count. Cluster numbers start at offset 16, `DirectoryEntryLength - 16` of them per entry. Large files span several extents. The record count per extent is capped at clusters-per-entry times `ClusterLengthInBlocks`. An empty file still gets one entry, which is why I use a `do…while`. A `renderDirectoryPos` field tracks where the next entry goes and is reset at the start of directory rendering. The final call with a null file fills the remaining directory bytes with 0xE5, the CP/M empty marker. File data is written cluster by cluster through `GetBlockNumsForCluster`, with the last cluster clipped to the data length. The system area and boot block are written at their fixed offsets.

Capacity checking has to count both data clusters and directory entries. A file needs `ceil(bytes / clusterBytes)` clusters, rounded up to whole clusters in blocks. It needs at least one entry, and one entry for every started block of `DirectoryEntryLength - 16` clusters. Data capacity is the clusters after the system area, the boot block and the directory. Directory capacity is the directory's byte size divided by entry length. When `CalcBlockUsage` is called from Put with a test size, the file being added has no stream yet. If I counted it there as well as through `testDataSize`, it would be double-counted, so it only counts as an entry when `testDataSize == 0`. Both overflow cases return FileSystemOverflow with a message.

Names coming from the host must be uppercased, and characters CP/M rejects must be replaced with '_'. That means control characters and spaces, non-ASCII, `<>,;:=?*[]`, and any dot that is not the first character. This happens in both add paths. The default version string becomes ";1" to match how versions look elsewhere. The creation date is cut to date-only, since CP/M keeps no time. Parsed file streams get `Type = Stream.Data` so they are treated as data.

Tests should cover several cases. Formatting a blank image and reading it back should show an empty directory filled with 0xE5. A file without an extension should read back without a trailing dot. A file larger than one extent should produce multiple entries with increasing extent numbers and correct record counts, and its bytes should round-trip. A lowercase or odd host name should come out uppercased with '_' replacements. Overfilling data space and overfilling the directory should each return FileSystemOverflow. An oversized monitor block should be rejected according to `SystemAreaSize`.